The focus-tracking variables in the speed control and the password field have names that don't say what they hold. In `KrSpeedControl` they are `hidHadFocus` and `keyboardFocusWasInByList`, and in `KrPasswordField` the variable is `had`. Anyone reading the range-narrowing or toggle code has to work out what each one records. Rename them so each name states its meaning, and leave the behaviour exactly as it is.

In `KrSpeedControl`, `ShowPresetsWithinRange` walks `_chips` and sets each chip's visibility. Along the way it ORs a flag that is true when a chip about to collapse holds keyboard focus. The local for that flag is `keyboardFocusWasInByList`, which is an unclear name that mentions a list the method doesn't really deal with. `SetRange` receives the result as `hidHadFocus`, which is cryptic in a different way. The two names describe the same fact but don't match. I'll use `hiddenChipHadFocus` in both places, so the value reads the same at the producer and the consumer and matches the existing comment that a chip hidden while focused strands focus. The other option is to leave the local as it is and rename only the caller. That still leaves two names for one concept, so I'll rename both.

`KrPasswordField.Toggle` has the same problem with `had`, which I'll rename to `hadFocus`. These are purely local renames. No signature, public member or condition changes: `SetRange` still calls `Sync(announce: false)` before `KeepFocusInside`, and `Toggle` still refocuses when `focus || hadFocus`. Nothing outside these methods should need edits, though a quick search for other terse focus-flag names nearby is worth doing while I'm here. The existing tests should pass unchanged. Since this is a rename, a new test adds nothing beyond confirming behaviour is identical.